Progress reporting for filters in Auto normalization mode misbehaves on non-integer (e.g. floating-point) images. Each pass counts at half weight even though such images are processed only once, so progress tops out at about half. Progress should reach completion regardless of pixel type.

In Executer, the weight passed to composer.ExecuteDelegateFunction is halved whenever Normalization is NormalizeMode.Auto, because Auto is assumed to run the image twice. That assumption holds only for integer pixel types. Two of the sibling filters' comments already say the double run happens on integer input. For float input there is probably a single run, so halving the weight leaves ProgressPercentage short of its full share. The fix is to halve only when Auto and PixelHelper.GetIsInteger(Input.PixelType) are both true, and I update the comment to match. I keep globalWeights as the unit and make the condition narrower rather than changing how many passes run.

The same halving sits in the other filters' Executer methods, so they need the same condition, using whichever GetIsInteger form each file already uses. A test should run Auto on an integer image and on a float image and check that progress ends at the full value in both cases. It should also check that non-Auto modes are unaffected.